The HUD code that builds the parameter info buttons on the exercise confirmation screen uses unclear local names. `goButton` holds the loaded prefab, and `goButton2` holds each instantiated button. This makes the long chains of show/hide checks harder to read than they should be, and it is easy to mix up the template with the live instance. Similar throwaway names such as `go`, `g`, `t` and `instance2` appear in other HUD files. The goal is descriptive names throughout, with no change in behaviour, so that future edits to these visibility rules are less error-prone.

In `CreateParamsHUDElement`, the method loads the `XMLParamsInfoButton` prefab once through `Resources.Load` and stores it in `goButton`. For each parameter it calls `HUDTools.AddChild` to create a child under either `gridScenaryParameters` or `gridVehicleParameters` and stores that child in `goButton2`. It then runs a long else-if chain that calls `goButton2.SetActive(false)` for keys that do not apply. The scenario and ambient branch covers weather intensity, snow thickness, wind, and the breathalyzer and tiredness flags. The vehicle branch covers transmission, load positions, ABS, ESP and the rest. The names say nothing about which one is the template and which is the instance. A reader who sees `goButton` next to `goButton2` could reasonably think they are two similar buttons.

The fix is a pure rename. The prefab becomes `infoButtonPrefab` and the instance becomes `infoButton`. The two branches each declare their own instance inside their own block scope, so both can use `infoButton` with no clash, just as both already use `goButton2`. I considered pulling the repeated hide logic into a helper or a lookup table keyed by parameter name. The code does invite that, because every branch is the same `SetActive(false)` call. I'm leaving it out on purpose. The chain has ordering quirks I don't want to touch in a readability pass. For example, the `CHARGE_TYPE` block can deactivate the button, and then the following if/else chain still runs and hides it again in the `CHARGE_TYPE`/`WEIGHT_CHARGE` arm. A refactor could quietly change that, while a rename cannot.

The same naming problem shows up elsewhere in the HUD namespace, so I'll fix those in the same pass to keep things consistent. The teaching-plan goals builder uses the identical `goButton`/`goButton2` pattern. The CPF digit builder uses `g`, `go` and `t`. I'll rename those to `oldDigit`, `digitBox` and `cpfDigit`, and `lastCreatedButton = cpfDigit` must follow the rename. The infraction list eviction uses `go` for the oldest panel, which becomes `oldestPanel`. The component instantiation loop reuses `instance2` both inside the `for` and in the later `foreach`. Renaming it to `childComponent` in both places is fine, because those scopes don't overlap.

Edge cases are about correctness of the rename itself. Every use in every else-if arm has to be updated. If one arm is missed, the build breaks, or worse, if an outer variable with the old name still exists, that arm would quietly refer to the wrong object. I also need to check that the new names don't shadow anything else in these methods. The existing `buttonComponent`, `buttonGO`, `messagePanel` and `vehicle` locals don't collide with the new names. Anything that looks up these objects by string name is unaffected, because the scene object names don't change. `digitBox.name = "Digit_" + i` is still set as before.

Nothing outside these methods refers to these locals, so no other files should need to change beyond the ones I'm already touching. The comments that talk about hidden entries staying in the grid inactive still apply as written.

For tests, a compile is the main check. Beyond that, a test that builds the confirm screen for a vehicle without features such as `SpeedLimiterOnBoard` or `AllowableLoadType` should confirm that the matching buttons still exist in the grid but are inactive. It should also confirm that the `WEATHER_INTENSITY` and breathalyzer and tiredness flags hide their entries exactly as before. For CPF, the test should check that each digit is named `Digit_i` and that the left/right navigation links still chain through `lastCreatedButton`.